Three fuel test classes (the job tests, the report catalogue tests and the trip adjustment tests) each repeat the same dozen lines of setup. That setup creates a depot supplier, a driver, a station customer and a tanker, then loads and dispatches a trip. The repetition makes the tests noisy and easy to let drift apart. The test host should offer one way to get a dispatched trip from given load lines, along with the station it delivers to.

Today each test builds the same scene by hand. It adds the "Depot Oil" supplier, creates the employee E-1 and the customer ST-1 and saves them. It then creates tanker TK-1 with 20000 capacity, calls LoadTankerAsync with "load-1" and "INV-1", and finally calls DispatchTripAsync. Apart from the tanker's multi-compartment flag, the only thing that varies is the load lines. The tanker's multi-compartment flag is also set differently: false for single-fuel tests, true in the adjustment test, which loads petrol and diesel. Because of that I can compute the flag as lines.Length > 1 instead of adding another parameter. I'll put the helper on FuelHost, which already has AddSupplierAsync and Db. It takes the lines as params and returns the trip DTO together with the station Customer, since the callers need trip.Id and station.Id for deliveries.

The fuels themselves stay in the tests, because they need the product ids to build the lines. Callers still resolve IFuelDistributionService themselves for later steps. The helper hard-codes the E-1 and ST-1 codes, so it can only be called once per host. That holds for the current callers, but a second call would probably collide. The existing assertions should pass unchanged: completing the trip is still refused while fuel is on board, and the delivery and adjustment flows still work.